When a ProtocolException carries no readable SOAP fault, the error handler silently drops it, even when the caller asks for exceptions to be rethrown via isThrow. Callers that rely on isThrow then continue as if the call succeeded. Unparseable protocol errors should propagate when isThrow is true.

The handler branches on exception type. In the ProtocolException branch it calls ConvertSOAPFault. If that returns a FaultException, the fault is handled, possibly by throwing AuthException, and the method returns. If it returns null, control falls out of the branch. The general "else if (isThrow == true)" rethrow is part of the same if/else chain, so it is never reached for a ProtocolException. The existing comment even documents this drop. The result is that a ProtocolException with no SOAP fault is swallowed whatever isThrow says.

I considered reordering the chain. A smaller fix is to add an isThrow check at the end of the ProtocolException branch, after the null fault case, so behaviour when a fault is found stays the same. I'll rethrow ex itself, matching what the generic branch probably does, and update the comment. A test should feed a ProtocolException whose fault can't be converted. With isThrow true, the same exception should come out. With isThrow false, the call should return normally.